The code that fetches the forest root domain and calls the native verification routine no longer compiles against the updated shared CALMENO library, because it compares return codes to a success value that moved. It should build again, with the same success and failure behaviour.

Today both native calls, GetForestRootDomainDNS and VerifyLicense, return an int. Each result is compared to (int)CCErrors.ERROR_CODES.ERROR_SUCCESS, and anything else throws with text from CCErrors.getErrorMessage. The shared library's layout seems to have changed. The nested LoadLibFlags enum used in AuroraLib's LoadLibraryEx call is being flattened the same way, and a using of CALMENO.Base elsewhere is going away. So the nested success constant probably no longer resolves. I'll compare against the status type's OK value, cast to int, instead.

I'll keep CCErrors.getErrorMessage for the exception text, since it still maps the code to a message and nothing suggests it moved. I still need to confirm that OK has the same numeric value the native functions return for success. If it doesn't, every call would throw. A test should pin down that a success return passes both checks, and that any other code still throws with the same message prefixes.